The cockpit editor offers no working way to add a new cockpit file. Its document creation entry points at a create-cockpit command that nothing contributes as a runnable command, so choosing it does nothing. Users should be able to start a new cockpit the same way they start menus and landing pages: pick the entry and have a cockpit file created. The command should come and go with the editor component, so unloading the component leaves no stale command in the registry.

CockpitEditorComponent already contributes a set of Create commands for chart items (CreateDonutChart, CreateDonutSegment, CreateNumericValueChart and others), each bound to a static command on CockpitEditor and mirrored in UnregisterCommands. None of them creates a cockpit file, though. The editor's document creation entry probably names WebConstants.Commands.CreateCockpit, and with no command registered under that id the entry is inert. The component itself cannot create files, because it has nothing that knows how to.

I am following the pattern I am using for the menu and HTML editors. The component keeps a nullable IFileCreator and gets it through a new Initialize method. It registers WebConstants.Commands.CreateCockpit as a Command whose action calls _fileCreator?.CreateCockpitFile(). I prefer a lambda over a static command on CockpitEditor. A static command cannot reach the per-component creator, and the lambda reads the field when the command runs, not when it is registered. That means Initialize can run before or after RegisterCommands. Until Initialize supplies a creator, running the command simply does nothing, and the doc comment says so. I also add the matching UnregisterCommand call, so register and unregister stay symmetric, as the existing comment asks.

Elsewhere, whatever wires up components needs to call Initialize with the file creator. That host code still needs a look, along with the IFileCreator contract, which must expose CreateCockpitFile. A test should check two things. Running the command after Initialize calls CreateCockpitFile exactly once. Running it before Initialize does not throw. A second test should check that UnregisterCommands removes the CreateCockpit id.